The image metadata code that reads BMP, PNG, JPEG and WMF headers calls helpers whose names say nothing about what they do: `aplf`, `apkp`, `afps`, `afpq`, `method_0`, `apmr` and similar. You cannot tell whether a call reads a 16-bit or a 32-bit value, which byte order it uses, or whether a field is a file size or a pixel offset without opening each helper. Renaming them to say what they do would make the header parsing reviewable and safer to change. Behaviour and output must stay exactly the same.

The file reads image headers through a few helper types. A `DibHeaderReader` and a `BmpFileHeader` rebuild a BMP file from a raw DIB. A `ByteReader` walks PNG chunks, JPEG markers and EXIF IFDs. `WmfHeader` and `PlaceableWmfHeader` give bounds and resolution. Every member is called through a name that means nothing. `dibHeader.aplf(reader)` reads the header and `fileHeader.apkt(writer)` writes one. `apkp` and `apks` are set to a total length and a data offset. On `ByteReader`, `afps`, `afpq` and `afpp` read 16-bit and 32-bit integers. To check any offset arithmetic here I have to hold a private glossary in my head.

The worst case is `method_0`, which means different things on different types. On `DibHeaderReader` it returns the colour-table size that gets added to 54 or 40. On `ByteReader` it returns the underlying stream, which the code seeks and repositions. `WmfHeader.method_2` and `PlaceableWmfHeader.method_1` both return a bounds rectangle. A reader skimming the JPEG and EXIF code cannot tell a stream access from a size query. So I rename by meaning, taking each name from how the value is used. `apkp` becomes `FileSize` and `apks` becomes `PixelOffset`. On the DIB header, the fields used for the rect and DPI become `Width`, `Height`, `XPelsPerMeter` and `YPelsPerMeter`. The ByteReader methods become `ReadUInt16BigEndian`, `ReadUInt32BigEndian`, `ReadInt32BigEndian`, `ReadAsciiChars`, `ReadByteOrderMark` and `GetStream`. The WMF accessors become `GetBounds`, `GetUnitsPerInch`, `GetHorizontalDpi` and `GetVerticalDpi`. The read and write entry points become plain `Read` and `Write`.

The byte-order names have to match what the code already relies on. `ReadUInt16Ordered` and `ReadUInt32Ordered` swap only when `bigEndian` is false, so the raw reads must be big-endian. That is why the "BigEndian" suffix is accurate. PNG chunk lengths and pHYs densities are read unsigned. The IHDR width and height go through the signed 32-bit read, and I keep that split rather than folding both into one method. `ReadByteOrderMark` fits because its result is compared against 19789 to pick the EXIF order.

I rename the members themselves rather than add descriptive wrappers beside the old names. Wrappers would double each type's surface and leave both spellings in use. I leave `afpt` and the `Config2.FeatureFlags` lookups as they are in this pass, because I only rename names whose meaning is clear from their callers. Several comments still mention `aplf`, `method_0()` and `afps`, so they probably need a follow-up edit to match the new names.

The declarations live in the helper classes, so those files change too. Every other caller in the project also needs a look, particularly other users of `ByteReader` and the WMF header types. The same kind of cleanup is under way in the charting and border code, for example `GetNamedColor` and `GetOuterEdge`, so these renames should match that naming style. Nothing here should alter control flow, arithmetic or the order of reads.

Because this is behaviour-preserving, tests should pin the outputs rather than the names. A BMP rebuilt from a DIB should have the same file size and pixel offset, for example 1078 for a 1024-byte palette. Cases that throw `InvalidDataException` for an invalid palette length should still throw. I also want PNG IHDR dimensions and pHYs DPI, JPEG SOF height-before-width, JFIF and EXIF resolution in both byte orders, and WMF and placeable-WMF bounds with ceiling rounding. The 96-DPI and `DefaultResolution` fallbacks should be covered as well. Each of these should give results identical to before.